In the LED design-time configuration panel, the radius slider does not edit the LED's Radius property correctly. Radius is a Unit value, not a plain double, so slider edits are mishandled. Radius should be edited the same way as other Unit-typed sizes in the gauge designers.

The LED config constructor currently binds both backgroundSizeRatio and radius through helper.BindSlider. The background radius ratio is a double, so the plain slider fits it. Led.RadiusProperty carries a Unit, though, and the plain slider binding probably assumes a double on the property side, so the value it writes or reads does not match. The comment above the sliders calls both of them simply "numeric properties", which hides the difference. The helper already has BindUnitSlider, and the circular gauge panel uses it for its Unit radius. I'll switch only the radius binding to BindUnitSlider and keep BindSlider for the ratio. I'll also rewrite the comment so it says which type each slider carries.

The same mix-up probably shows up elsewhere. CharacterSize on the analog character and analog panel is likely a Unit too. The circular gauge binds its background radius ratio with the unit slider, which looks like the reverse mistake. Those bindings need a look alongside this one. A test should set Radius through the slider and check that a valid Unit lands on the control, and that moving the ratio slider still writes a double.